Every equipment panel carries its own copy of the code that shows the run/stop state (the status label, plus the run/stop button's pressed state, text and icon) and the error label, in Korean or English. The copies have already drifted. This panel treats a null error message as an error, while others treat it as no message. The panels should look and behave the same.

In this panel, updateStatus reads AppData.m_lang and treats any non-zero status as running. It sets LAB_STATUS to "작동 중"/"Run" or "정지"/"Stop". It sets CK_RUNSTOP's Checked, its Stop/Start text and its Stop or Play icon. updateErrCode compares errMsg with "" only. A null message therefore leaves LAB_ERRCODE visible with just "ERROR: ". The other panels use string.IsNullOrEmpty instead, so the logic has already diverged. The same five lines also sit in several other panels, and one panel repeats the button part per bit. I'll put these in the shared base panel: showRunButton for the button alone, showRunState wrapping it with the label, and showErrCode. Splitting the button out lets the multi-bit panel reuse it.

Each caller keeps its own rule for what counts as running: != 0 here, == 1 in one other panel. That rule stays the caller's job and stays out of the helper. The intended change in behaviour is that a null error message now hides the label. A test should pin that down, along with both languages and both run states.